Boss controllers use throwaway local names that say nothing about their role. In the undersea minion's state picker there are `s`, `except` and `except2`. Other bosses have `mState`, `fState`, `workDone` and `platformStartX`. Readers have to trace each use to learn what the variable holds. I want these renamed to descriptive names, consistently across bosses, with no change in behaviour.

In the minion's state selection, the debug override parses `forceState` into `s`. When it parses, the code sets `_currentPhaseIndex` and `_currentPhase` from `forcePhase` and returns `s`. Later, two filtered arrays of `_attackStates` are built. `except` drops Green and the current state for the case where the partner is dead or reviving. `except2` drops the partner's `CurrentState` and our own. Neither name says what was excluded. I'll call them `forcedState`, `exceptGreen` and `exceptPartner`. That matches the existing comments, so the code now says what the comments say. I'm choosing this over reorganising the picker because the existing guarantee (never an empty array) depends on the current filtering logic, and renaming leaves that untouched.

For consistency, the slime and sword boss pickers also get `forcedState`. In the wasteland spawner, `workDone` becomes `_hardWaitDone`, with its comment updated to match. That field is private, so it can't be referenced from other classes. `platformStartX` becomes `platformDistance`, because it is a Y rise, not an X position. All renames are local or private, so nothing outside these files should break. A quick check: forcing a state still sets the phase, and random selection still never repeats the current state.